The achievements screen has no content beyond its caption. Players cannot see each achievement's icon or progress, and they cannot post an unlocked achievement to Facebook or Twitter. The headless host's screen dump also says nothing useful about this screen. Each achievement should get a row with its icon, its percentage, and post buttons for the networks it has not yet been posted to. The dump should print those rows in a readable way.

Right now the dump walks every BaseMenu and prints each non-empty child Text that belongs to that menu. For the achievements screen, which is now getting one row per ACHIEVEMENT, that would give a long run of bare "Progress: 100%" lines. There would be no hint of which achievement each line belongs to, which icon it shows, or whether its post buttons are visible, since buttons and RawImages are not Text. So when the menu is an AchievementsMenu, I print its rows with a dedicated helper and skip the generic Text walk for it.

Each row is built under a UI object named after its ACHIEVEMENT value, and the progress label is a child of that object. That means row.progress.transform.parent.name identifies the achievement without any extra lookup. Next come the icon texture name and the progress text, then "post to Facebook" or "post to Twitter" only when that button is activeSelf. Rows must not be null when this runs, and icon.texture must be set by OnEnable. That holds for an enabled menu, but I should check whether FindObjectsOfType can return a menu that has never been enabled. The setup has to add the rows and the wait dialog. The test should pin the icon name, progress and button visibility for an unlocked row and a locked one. It should also check that posting offline shows the no-internet message and does not mark the achievement as posted.